The test fixtures that seed a Wizard row still insert a value into an MB_Epr_Codigo column. The Wizard table probably no longer has that column, or no longer needs it set, since the company link comes through Mb_Epr_cod. So the setup INSERT either fails or writes a redundant field. The fixtures should seed Wizard 42 with only the columns the table expects, so the tests set up cleanly again.

The setup helper in this test class logs in user "ana" for company "ABC" after seeding some rows. It inserts VariablesSistema and GrupoEmpresarial, then Wizard 42 with WizardId, Mb_Epr_cod, MB_Epr_Codigo and WizardEstado 'PEN', where both company columns get 'ABC'. After that come the org levels, the patronal register and the lugares tied to that wizard. The duplicate company code in MB_Epr_Codigo is probably left over from an older Wizard schema, and the table now seems to key the company only through Mb_Epr_cod. Inserting into a column the schema no longer defines makes the whole setup throw before any assertion runs.

The fix I'm choosing is to drop MB_Epr_Codigo and its 'ABC' value from the INSERT, and keep WizardId 42, Mb_Epr_cod 'ABC' and WizardEstado 'PEN' as they are. That way the child rows keyed on WizardId 42 still line up. I won't add the column back to the test schema, because the fixture should match the real table. A second test file seeds Wizard the same way and needs the same edit. I still need to check whether any production query or other fixture refers to MB_Epr_Codigo. The existing tests already pin down the result: they should run through setup and login unchanged.